Importing a template file into an RB1 reader with one of the template import types throws when the file is missing or too short, because the sensor family check reads it first. Such calls should return the ordinary generation error code, the same result ImportarDados gives for a bad file, so callers get a result code and no exception.

For the LC, NITGEM 2 and LM template import types, the method first calls RecuperarTipoArquivo on the path and returns ARQUIVO_TEMPLATES_INCOMPATIVEL if the recorded type differs from the requested one. That check opens and reads the file directly. A nonexistent path, or a file shorter than the header being read, probably throws out of RecuperarTipoArquivo and then out of the public import call. ImportarDados itself turns those cases into ERRO_GERACAO. So only the pre-check breaks the method's contract.

I wrap only the pre-check. On any exception I return res, which I expect still holds the generation error value at this point; I need to confirm that res is set to ERRO_GERACAO before this block. I considered checking File.Exists and the file length up front. A catch covers both cases, plus read errors, without copying knowledge of the header size. Tests should show that a missing file and a three-byte "RB1" file imported as type 13 both return 1.